The achievement view's hunter-mark tab has no test coverage. Nothing checks that opening it shows the equipment star form, with each equipment part's current mark and the cost of that part's next mark. Without such a check, a regression in that tab would go unnoticed.

The achievement tests already drive the client. They enter the world, click through views by path, wait frames, assert on displayed text with Client.Shows, and finish with Client.CloseAll. None of them opens the equip-star tab, though. That tab embeds the CharacterStarForm inside SystemAchievementView's ChildContainer. I'll add a test that follows the same pattern: open the achievement view from MainView, click OnClickEquipStar, and wait two frames so the child form can populate its grids.

The assertions should check both halves of what the tab is meant to show. The first is a part's mark label in equipGrid. Slot 5 reading "No mark" covers the empty state for a fresh character, though I should confirm that slot is actually unmarked. The second is the next-mark cost in rewardGrid, where the first entry should name "Demon score". I'll give the first path in full, with the view prefix, so it is unambiguous. The second path can start at CharacterStarForm.